Only the controller that owns a data cache is told when that cache comes into existence. Other controllers that read it, such as the element and trace graphic symbol controllers that need the product instance cache, never receive it. Every interested controller should be notified once the cache exists.

Today the base ConcurrentDataCacheControllerWrapper constructor handles a single case. It casts its own cacheController to IConcurrentDependentCacheCreatedListener<TCacheData> and, if the cast succeeds, calls OnCacheCreated(this). That works for a controller that reads its own cache. A different controller that depends on, say, the product instance cache has no way in, because the wrapper only knows its own controller. I do not want to hardcode more casts or make controllers look each other up. Instead I pass an IReadOnlyList of listeners into the base constructor, guard it against null, and call OnCacheCreated on each entry after hooking DataCacheEntryRequested.

The owning controller then has to be in that list itself if it still needs its own cache. I need to check that whoever builds the list, probably the container registration, includes it. Every derived wrapper must pass the list through: product instance, product, view, family, and repository (after serverRepository). This file is the product instance one. A test should check that the graphic symbol controllers actually receive the product instance cache from its wrapper.